A caller of MousePicking who leaves out ObjectTypeToTest gets a different default depending on whether they call through the coclass or through its default interface. The class's declared default is OT_MESH, while the interface probably uses TV_ALL_OBJECTTYPES. The defaults should match everywhere, and a test should catch any future drift.

The class's MousePicking currently declares ObjectTypeToTest = CONST_TV_OBJECT_TYPE.OT_MESH. Optional defaults are baked in at the call site from whichever declaration the compiler binds to. So code that omits the argument on the class tests only meshes. The same call made through the interface probably tests everything. I need to confirm what the interface declares, but TV_ALL_OBJECTTYPES looks like the intended value. I'll change the class's default to TV_ALL_OBJECTTYPES. I'm not adding an overload, because the class and the interface share one vtable slot and ought to share one signature. Other coclass members may have drifted the same way, so those still need checking.

The existing interop test already finds the coclass and its default interface. I'll extend it to walk GetInterfaceMap(defaultInterface). For each interface method and its target, I'll zip the two parameter lists. Wherever both parameters have a default, I'll assert that their RawDefaultValue values are equal. I use RawDefaultValue because enum defaults then come back as their raw numbers, which compare cleanly. If only one side has a default, the test skips that parameter rather than failing.